Tapping a row that is already selected does nothing. After answering the "Set Alarm?" prompt or coming back from a detail page, the same item cannot be opened again. Searches also break when the text has spaces or special characters, or when fields are empty. Each tap should act, and searches should be robust.

In this page, List1_ItemSelected casts e.SelectedItem to Store and prompts "Set Alarm?". The list keeps that row selected, so tapping it again does not raise ItemSelected. The handler also assumes the item is never null. Because of that, resetting the selection from inside the handler cannot work on its own: clearing List1.SelectedItem fires the event again with null and hits store.gadget on a null Store. So the handler needs to return early on a null item, take the Store, and then clear the selection before awaiting DisplayAlert. I'd rather use this handler-side reset than a per-cell tap gesture, because the same pattern repeats across the other list pages.

Two smaller fixes go in too. The search query is built from user text, so myItem.ToLower() needs Uri.EscapeDataString. The local filter calls ToLower on t.gadget and Search1.Text, either of which may be null, so I'll coalesce both to an empty string. Tests should pin down that picking the same row twice and answering Yes logs the alarm twice.